Editing the nominal definition of a GD&T plane through its properties currently happens silently. Setting NomLength, NomWidth, the nominal origin, the longitude direction or the projected zone direction updates the underlying native plane, but nothing that listens for nominal changes is told. Views, evaluations or caches that depend on the plane's nominal data can go stale until something else triggers a refresh. Every nominal setter on the plane should notify listeners when it is called. The notification should say whether the change affects the feature's geometry or only its boundary, so consumers can react in proportion.

Today each nominal setter on the plane wrapper only writes through to the native object behind m_pCGDTPlane when that pointer is non-null. NomLength and NomWidth are one-line setters. The origin, longitude and projected-zone-direction setters convert the managed point or vector into a double array, or a zeroed three-element array when given null. None of them call raise_OnNominalModified, so subscribers never learn that the nominal changed. The same gap exists across the other feature wrappers: lines, the intersect, perpendicular, tangent and mid lines, and the open slot. I am fixing those in the same pass so every feature behaves the same way.

I'll raise the event at the end of each setter with a NominalModifiedEventArgs. The action is chosen by what the value actually defines. Origin and longitude fix where the plane sits and how it is oriented, so they use FeatureGeometric. Length, width and the projected zone direction shape the extent or tolerance zone, so they use FeatureBoundary. I could raise the event only inside the null check, but I'm raising it unconditionally after the guarded write. That keeps the single-line property setters simple. It also means a setter on a wrapper with no native object still reports an attempted change. This should be harmless, though listeners probably re-read values and would see defaults. Raising it from each setter beats a coarse notification elsewhere, because callers assigning properties directly are the ones missing today.

A test should subscribe to the event, assign each nominal property on a plane, and check that exactly one event fires with the expected action. It should cover FeatureGeometric for origin and longitude, and FeatureBoundary for length, width and projected zone direction. It should also check that the stored values still round-trip through the getters.